Two DLL-editor edge cases need to behave sensibly and be covered by tests. Loading a freelancer.ini that has no [Resources] block should leave the DLLs already loaded in place. An entry-id box holding text that is not a number, such as empty text or "06553x", should select no entry. The editor should keep what it shows, and Update and Revert should do nothing.

When the INI scan finds no [Resources] block, tmpDLLs stays null, but the loader goes on anyway. It builds a new DLLManager from null, clears lstDLLs and adds the null array. So an unrelated INI wipes the list, or probably throws, and leaves the editor without resources. I want it to reset the cursor and return as soon as tmpDLLs is null. Clearing the list would be the other choice, but it throws away DLLs the user is still working with. The test loads a bare INI containing only [Freelancer] and a data path. It then asserts that lstDLLsEditor still holds the expected items and that the dlls field is the same DLLManager instance, not a rebuilt one.

For the id box, the test first sets it to 065538 so the editor shows "Heavy Gun". It then sets the box to "" and to "06553x", and both should pick nothing. The name box must still read "Heavy Gun". After the name is changed to "Mass Driver", clicking Update and then Revert must leave the edited list with its single item. I still need to check how the id-change handler parses the box and whether Update and Revert guard against an unparsed id. Before the id-box checks, btnNextEmpty starting from 065539 must still land on 065540, so that path stays intact.